The checkout and order pages need to show the payment platforms a customer can choose from. Today the system-info data layer can only return a single payment platform record. It cannot list every platform that is switched on. Callers need the full set of enabled payment platforms, sorted by the admin-defined display order, so the storefront shows exactly the options the shop has turned on, in the intended order.

The TerraceManage data access class currently has a way to load one platform as a model, but nothing returns a collection. The storefront needs the enabled ones as a list. The sibling Deliver class is gaining a matching list of enabled delivery methods, and both lists are probably consumed by the same checkout flow. I'm adding a parameterless method that selects from mx_terracemanage where Tmsetup=1. It orders by Tmtaxis and then by Tmid, so that rows with equal sort values still come back in a stable order. Each row maps field by field into a TerraceManage model, covering name, gateway, seller, key, account, expenses, the putout ids, setup flag and sort value. I'm keeping the filter fixed rather than accepting a where-string like the ProductUnit list does, because there is only one caller need and a fixed query avoids concatenating SQL text.

On edge cases: if the reader comes back null, the loop is skipped and an empty list is returned rather than throwing. Convert.ToInt32 on a DBNull integer column would throw, so it's worth checking that those columns are non-nullable. The interface in the IDAL layer and any BLL wrapper will probably need the matching declaration. A test should check that disabled platforms are excluded, that ordering follows Tmtaxis and then Tmid, and that an empty table yields an empty list.